Two offline scene builders each create the weapon_Switchin gun set with their own loop. The two copies already disagree on child names, damage values, cooldown, zoom flags and icons. Setting up offline guns should happen in one place, so that every offline scene gets the same consistent gun set and future fixes apply to all of them.

Right now this builder loops over wep.guns.Length under cMod.handObj and creates a GunScript per slot, with children named "Fire" and "Trail", damage 20–30, a 0.25f cooldown, a placeholder Sprite icon and only slot 0 selectable and active. The other scene builder runs its own loop under ws.transform with "Muzzle_Flash"/"Bullet_Trail" children, damage scaling with i, a 0.2f cooldown and zoom on odd slots, and it sets no icon. Rather than patch one loop to match the other, I'll move the work into a shared helper on the partial Scenes class that takes the parent transform and returns the GameObject array. Both call sites then become a single assignment to guns.

The risk is that the helper now creates the array itself instead of filling the one weapon_Switchin already sized. So its length has to match whatever weapon_Switchin expects. It also has to cover the union of what callers relied on: icons (this scene sets myIcon), zoom flags, and particle references. Otherwise something that reads those may break. A test should check, for both scenes, the array length, that only index 0 is active and selectable, and that every gun has non-null fireParticles and bulletTrail parented under the given transform.